In the data-access methods of the Library.Business classes, the finally blocks are supposed to release the command object and then close the connection. Instead they dispose the connection and never release the command. Each method should clean up its command and its connection, so commands stop leaking and the connection is handled only once, as intended.

Each finally block in this file checks `if (CM != null)` and then calls `CN.Dispose()`. The null check names the command, but the call disposes the connection. The next line then checks `CN` and calls `CN.Close()` on a connection that is already disposed. This is probably harmless at runtime, but it means `CM` is never disposed. The cause is a one-letter slip that was copied into all six methods here. The same mistake, with different variable names, appears in several other classes in this namespace, so those need the same fix.

The smallest fix is to dispose the object the guard already names: `CM.Dispose()`. I considered rewriting each method with `using` blocks, which would be cleaner. I am keeping the existing try/finally shape for now, so each change stays small and easy to review across many files. A test should check that after each method runs, the command is disposed and the connection ends up closed. That should hold both on success and when the query throws.